The laser's state handling has two threading problems. When the hardware version does not match the validated version, the mismatch flag is set while the state lock is still held, so any state-change events triggered by that update reach subscribers with the lock taken. Also, the warm-up flag is updated outside the state lock, even though the warm-up getters read it under that lock. Subscribers should never be called while the state lock is held, and the warm-up flag must always agree with the laser state that readers see.

SetLaserState already does the right thing on its own. It takes m_LockState, merges the new state with the persistent bits, records the previous and current state, and raises the change events only after releasing the lock. The version check breaks this. It calls SetLaserState from inside its own lock on m_LockState. The monitor is re-entrant, so the outer lock is still held when SetLaserState raises its events. A subscriber that waits on another thread which needs that lock could deadlock.

The fix for that path is to read m_LaserState under the lock and call SetLaserState after leaving it, passing the snapshot with ValidatedHardwareVersionMismatch ORed in. The flag sits in the persistent bits, so later state updates keep it. I will move the comment with the call so it explains why the call now happens outside the lock.

The warm-up flag has the opposite problem. Inside SetLaserState, m_IsWarmingUp is read and written in the event section, outside the lock, while the warm-up getters read it under the lock. Two concurrent SetLaserState calls can interleave there. Each may then read a previous warm-up value that does not belong to its own state transition, which can produce a doubled or missing OnWarmingUpChangedForced. Both of the obvious fixes have drawbacks. Locking the getters differently would not help, and raising the event inside the lock is exactly what this work removes. So I will capture prevWarmingUp and update m_IsWarmingUp from WarmupStatesMask in the same locked block that sets m_LaserState. The event section then works out currWarmingUp from currState and compares the two local values, just as it already does for the radiating and settling flags.

Tests should check that a version mismatch sets the flag and that its events are raised without m_LockState held. A handler that checks the lock from another thread would show this. They should also check that each warm-up transition raises exactly one warm-up event, and that the getter already returns the new value when the handler runs.